Importing NSDL or CDSL DP files fails to keep the DP name consistent when it contains an apostrophe, such as "Nsdl's Dp". The first record is probably stored correctly. Later records in the same import can end up with extra apostrophes in the stored name. Every client row created by one import should carry exactly the same DP name, upper-cased and with a single apostrophe ("NSDL'S DP"). Otherwise the DP master holds several spellings of one depository participant, and lookups and reports by DP name break.

In both the NSDL and the CDSL parsing paths, just before building the insert command, the code overwrites `strDPName` with `Utils.ReplaceApostrophe(strDPName.Trim())`. It then puts that variable into the `stp_InsertClientDpDetailsNSDL` or `stp_InsertClientDpDetailsCDSL` string. The CDSL branch sits under the `intCount2 == 2` check, so this code probably runs once per record inside a loop over the file. `strDPName` is probably set once from the method argument. Each pass therefore escapes a value that was already escaped: one apostrophe becomes two, then four, and so on. Only the first record gets the right value in the database. The other escaped fields, such as `strDPId`, `strBranchCode` and the NSDL holder names, are escaped inline and never assigned back, so they do not have this problem.

The fix is to treat the DP name the same way. I will stop writing back to `strDPName` and call `Utils.ReplaceApostrophe(strDPName.ToUpper().Trim())` directly where the SQL string is built. Another option is to escape once before the loop. That would still leave the escaped value in the variable for any later logging or messages that use `strDPName`, which would be wrong. Inline escaping matches the style of the rest of the command and keeps `strDPName` holding the raw name. Upper-casing before escaping is fine because it does not touch apostrophes. Names without an apostrophe behave as before.

A test should import several records under a DP name with an apostrophe, once through `ParseNSDLData` and once through `ParseCDSLData`. It should then check that the distinct `sDPName` values in `tbl_DPMaster` for that DP id are exactly one value: "NSDL'S DP" or "CDSL'S DP".